The analytics wrapper in Brimedor.Analytic assigns the results of the Unity Analytics calls to local variables that are never read. The compiler warns about each one, and the same pattern recurs in the CSV, audio and campaign code. These warnings should be cleared without changing runtime behaviour, so the build output stays clean and real problems stand out.

Today the wrapper calls UnityEngine.Analytics.Analytics.SetUserId, SetUserGender, SetUserBirthYear and CustomEvent, and stores each returned AnalyticsResult in a local named result. Nothing reads these locals, so each one only produces an assigned-but-never-used warning. The fix is to call each method as a plain statement and drop the assignment. The calls still run exactly as before, so the user ID, gender, birth year and custom events go out unchanged. The alternative would be to check the result and log failures. That would be a behaviour change, and it is a separate decision from cleaning up the warnings. It might be worth doing later, since the code silently ignores analytics failures today.

The same cleanup applies in the other files: the popped table in the CSV nesting code, the values returned by AudioController.Play and AudioController.Stop, and the effect from PoolService.GetVisualEffect. In each case the call keeps running for its side effect and only the unused local goes away. No test needs to change beyond confirming that the build has no new warnings and that behaviour is identical.